Several tests still reach around the script runner and poke the game directly: they set `Advertisement.NextResult` in-process, look up slots with `GameObject.Find`, assign `UIButtonMessageInt.trigger` and call `SendMessage` themselves. That couples the tests to engine and stub types. It also means the log returned by `Play.Run` never records those steps. The tests should drive everything through runner commands instead, including choosing the next ad result, setting an enum field and sending a message with an argument. Each step's effect should then show up in the returned log. The Game Center login step should also be checked in that log.

In the UI slot test, the cases table holds `UIButtonMessageInt.Trigger` values. For each case the loop finds the slot object, assigns the trigger field, and calls `SendMessage` with a bool, once negated and once as given, checking the price label after each call. The ad tests in the shop and map-select suites assign `Advertisement.NextResult` before clicking. The map-select file imports `UnityEngine.Advertisements` only for that. None of these steps passes through `p.Run`, so the captured log has nothing from them, and the tests rely on engine state living in the test process.

I want each of these to become a script line. For the slot test I keep the trigger as a plain string and build `set <slot> UIButtonMessageInt.trigger <name>`. That needs `set` to parse an enum from its name, which I should confirm. The message becomes `send <slot> <message> true|false`, lowercased from the bool, so `send` must take a trailing argument and pass it as a bool. Folding the `set` and the first `send` into one `p.Run` call is fine, because the first price assertion still sits between the two sends. For ads, a `video Skipped` or `video Failed` command sets the next result, and the shop test now checks for `log: Advertisement video <result>`. That tells me the stub has to log the result it returns; I need to verify it does. After that the `UnityEngine.Advertisements` import in the map-select file can go.

In the Game Center test, the authenticate line's output is currently thrown away. I'll assert it contains `log: AuthenticationChanged_player_authenticated`, which probably means the stub must log that on an auth change. The tests should pin the exact log strings, the prices matching only after the correct trigger fires, and gold staying unchanged after skipped or failed videos.